The shared simulator enums (IO types, library events, wake sources, wake-up codes and power states) each carry a pile of alternative names for the same values. The same wake source or state appears under three or four names across the libraries, the power window and the host. Some of the names mislead. WakeSources.PowerDown means power apply, and pm_pwr_event.ERROR means waiting for an event. This makes the code hard to read and review. I want each value to have exactly one name, and every caller to use that name, with the existing behaviour unchanged.

Today each of these enums has its documented members, such as TYPE_DOUT, EV_STOP, PM_IGNITION, PM_ISR_TIMEOUT and PM_SLEEP_READY. After them comes a block of extra members that are assigned back to those same values. IO_TYPES has the IO_TYPE_* forms. LibraryEvents maps Terminate, Breaked, POWERED_OFF and others onto EV_STOP, and Exit and Shutdown onto EV_SIM_CLOSE. WakeSources has names like Ignition, WAKE_PIN, Serial, Usart0, Button and Bus. PWR_ISR_TYPES has RESERVED_32, WAKEUP_TIMER, IGNITION_SW and PWR_ISR_GROUP2. pm_pwr_event has Running, LOADED, WARM_BOOT, ERROR and similar. The compiler treats all of them as the same integer, so the code works, but readers do not.

The aliases are the problem. Several of them describe something different from what the value is. WakeSources.PowerDown is PM_POWERAPPLY, and the power-change handler tests that flag when power is restored, which reads backwards. pm_pwr_event.ERROR is PM_SLEEP_WAITEVENT. PWR_ISR_TYPES.RESERVED_32 is the timeout code, and IGNITION_SW is the generic digital-input code. Different files also pick different aliases for one value. One place raises DIGITAL_INPUT_CHANGED and another switches on IGNITION_SW, and nothing in the text tells you they are the same case. Enum.ToString on a value with several names does not reliably return the canonical one either, which makes logs and debugging harder.

I could keep the aliases and mark them obsolete. That would leave the misleading names compiling, though, and the point is to have one vocabulary. Since the aliases only ever add names and never new values, deleting them cannot change any numeric value, and the compiler will flag every remaining use. So I remove the alias blocks and leave exactly the original members, with their values untouched. TYPE_INT stays 0x44 and WAKE_USB stays 0x00200000. The trailing commas go away as each enum now ends on its last real member.

Every call site then has to use the canonical name. The power window's UpdateControls needs its HasFlag checks moved to PM_IGNITION, PM_DI1 through PM_DI4, PM_SER0 and so on. The timer and digital-input event senders need PM_ISR_TIMEOUT and PM_ISR_DIN. The power manager's switch needs PM_ISR_TIMEOUT, PM_ISR_DIN, PM_ISR_PF and PM_STOPPED, with PM_SLEEP_STOPPED for the state. virtIO's library event handler needs EV_STOP and EV_SIM_CLOSE, and its output switch needs TYPE_DOUT and TYPE_LED, with comments updated to match. The function that turns a pm_pwr_event into a display string also has cases like Running. Those case labels change, but I plan to keep the returned strings as they are so the UI text stays the same. Other projects that reference these enums probably need the same pass, and the build will point me to them.

One thing to watch is switch statements. Two aliases of the same value could never share one switch, so no existing switch relies on that. But where a mapping from several aliases collapses onto one canonical name, I need to make sure no branch is lost or duplicated. In the digital-input path the ignition logic sits under PM_ISR_DIN. It must stay the single branch for that code, in both the power-down switch and the normal one.

A test should check that each canonical member keeps its numeric value, for example PM_ISR_TIMEOUT, PM_TIME, EV_STOP and TYPE_LED. It should also check that each enum defines no duplicate values, so aliases cannot quietly return. A behavioural check could send a timer event with arg1 equal to 0 while PM_TIME is enabled during power-down and confirm the device still wakes. It could also confirm that EV_STOP still clears the outputs in virtIO.